The keyboard screens that the screen host finds, such as a Logitech G19's colour screen or Arx Control, never reach the input engine. Their keys do not show up as rows that can be mapped the way other devices can. Each screen the host lists should appear as a row of its keys. The row should stay put while that screen remains listed, and it should go away once the screen drops out of the listing. Users can then bind those keys without restarting, and stale rows do not linger after a screen disappears.

SweepCommonRows already keeps the engine's common rows in line with their sources. It sweeps the Twitch chat and game telemetry rows through SweepRow, keyed on each runtime's Enabled and Version. It removes WinUSB rows that are no longer attached and adds rows for bound takeover keyboards and mice that are not yet in discovery. Nothing in it looks at keyboard screens, so KeyboardScreensRuntime.Screens is published and nothing turns it into rows.

SweepRow does not fit here, because it manages one row that is either on or off. The screens are a list, with one row per screen keyed by RowGuid. What I need is closer to the WinUSB takeover handling: compare against the last listing I saw and only do work when it changes. I'll keep a _screensSeen field and bail out with ReferenceEquals when the array is the same instance. That assumes the runtime publishes a new array whenever the listing changes, which probably holds but is worth checking. When it does change, I remove any KeyboardScreenDevice row whose Screen is no longer in the array. Then I add a KeyboardScreenDevice for each screen whose RowGuid is missing from discovery.

The removal check uses Array.IndexOf on the Screen. That matches with KeyboardScreenInfo's equality, so whether that type is a record or a class decides whether a rebuilt entry with the same values keeps its row. That needs a look. Screens that stay listed must keep their existing row instance and not be torn down and rebuilt, because their mappings and attached state should survive. I'm also removing rows while iterating _discovery.Devices, which the WinUSB loop already does, so the collection presumably tolerates it. I'll make the method internal so a test can drive it directly with explicit arrays instead of going through the runtime's static state.

The test should use two screens, a G19 colour screen and Arx. Sweeping with the G19 alone should add an attached KeyboardScreenDevice. Adding Arx should keep the very same G19 row, checked with Assert.Same, and add one for Arx. Dropping the G19 should remove its row from discovery, leave it no longer attached, and keep Arx. The doc comment on SweepCommonRows should also mention that it now follows the screens.